When a powershot with scale cutting enabled leaves the wall it is tracking, its scale-change state often stays set, so later wall interactions behave wrongly. Leaving the tracked wall should reliably clear that state, and leaving any other wall should still be ignored.

In PowershotInfo, this handler is probably the collision-exit callback. When m_bCutScale is set, it loops over other.contacts and looks for a contact whose otherCollider is tagged "Wall". If m_bScaleChange is true and that collider's gameObject equals m_objTmpTarget, it clears m_objTmpTarget and resets m_bScaleChange. I suspect the contact list is often empty when bodies separate. If so, the loop never runs and the reset never happens. The collision already names the other collider directly, so I'll read other.collider instead of going through contacts. That avoids depending on contact data at exit.

I'll guard against a null other.collider, since the object may already be destroyed. The tag check and the rule that only the tracked wall clears the state stay the same. This now checks one collider rather than each contact. A test should enter a wall, leave it, and confirm m_bScaleChange is false and m_objTmpTarget is null. It should also confirm that leaving a different wall leaves both unchanged.